Every style property setter on the shape inspector model repeats the same steps by hand: read the old value, skip if nothing changed, assign, record the change in the markup history, and notify listeners. The size setters for stroke thickness and text size do the same, with an extra position snapshot because a size change can move the shape. This copy-paste makes it easy for a new property to forget a step, such as the history entry or the notification. The wanted outcome is that every style edit follows one shared path, with undo history and notifications behaving exactly as they do now.

Right now each enum-valued property on ShapeInspectorModel has its own setter body. BorderColor, BorderLineType, StartArrowheadType, EndArrowheadType, TextColor, TextAlignment, BackgroundColor and BackgroundOpacity each do the same five things. They read the current field on shape, return early if it equals the incoming value, write the field, call a manager.SaveMarkup…PropChanged method with shape, old and new, and then call Changed(). SetStrokeThickness and SetTextSize follow a slightly different recipe. They compare with Mathf.Approximately, call shape.SavePositionData() before writing, and pass shape.GetChangePositionData() along with the old and new sizes to SaveMarkupStrokeSizeHistory or SaveMarkupTextSizeHistory.

The need is plain duplication. Ten copies of the same protocol mean that any change to it, such as how history is recorded or when Changed fires, has to be made ten times. A new property copied from the wrong neighbour could skip a step without anyone noticing. The history side is being tidied along the same lines. The history element classes stop overriding Undo/Redo one by one and instead set undo and redo delegates in their constructors. So this class should end up just as uniform.

I'll write two private helpers rather than one. A generic Change<T> takes the old value, the new value, a setter delegate and a save delegate of shape Action<MarkupShape, T, T>. Because the manager's save methods already have that shape, I can pass them as method groups. I compare with EqualityComparer<T>.Default. For the enums that gives the same result as the == each setter uses now, without boxing. ChangeSize stays specific to float. It keeps Mathf.Approximately and takes the position-data save signature, because the SavePositionData call must happen before the write and GetChangePositionData after it. Folding both kinds into one helper with an optional position step would blur that ordering and force a loose comparison onto the enums, so two small helpers are clearer. I'll still pass the getter's current value in as old at each call site rather than having the helper read it. That keeps the helper free of field-specific code.

The ordering within each helper has to match today's exactly. First the early return, then the snapshot for sizes, then the assignment, the save and finally Changed(). Getting the snapshot after the assignment would record the wrong starting position and break undo of a size change. The lambdas capture shape through the model, which is the same shape the save calls receive, so nothing changes there. Type inference should bind T from the getter's return type. The method group conversion then has to match the manager's parameter types exactly. That probably holds, since the old code passed the same argument types, but the compile will confirm it.

Outside these setters and the two helpers, the only edit is adding System.Collections.Generic for EqualityComparer. The public properties keep their names and types, so callers are unaffected. The int-point properties such as BorderWeight, ArrowheadSize and TextSize still go through their conversion helpers into the two size setters. The ArrowheadSize path and anything between the visible regions still need a look, to see whether they share the pattern too.

A test should pin down the behaviour. Setting each property to its current value should add no history entry and should not raise Changed. Setting it to a different value should add exactly one entry with the right old and new values and raise Changed once. For a size change, undo should restore both the size and the shape's prior position.